When a defend battle is lost while the player is still holding fire, the game throws exceptions during the loss and scene teardown. The loss should end cleanly and show the battle finish window, so a lost defend battle never breaks in mid-fire.

Today GamePool.clearPool destroys every object in its free lists. A returned object can still belong to its owner, for example a bullet that sits in a gun's own list. When the defend battle is lost while the hero is firing, the pool is probably cleared while the gun still holds references to those bullets. The gun then touches destroyed objects and throws. I don't want to make each owner check for destroyed entries. Instead clearPool will stop destroying returned objects. It drops them from _prefabOfMap and the free list, then sets their parent to null so they leave the pool's root, which survives scene loads. The next scene load destroys them. The owner keeps a live object until the scene goes away. The class and method summaries need rewording to match.

The test starts map 102 and holds fire until SceneKills reaches 2. It keeps a touch down so the hero keeps shooting, then applies a huge damage to the DefendTurret from a live zombie. It runs frames with the finger still down and then lifts it. It must check that the BattleFinishMonoView window is active and that no exceptions were caught.